The office job tests build the main window in their setup, and its constructor registers global variables in `CGlobalVariables`. Those registrations stay in place after the fixture finishes, and leftovers from earlier runs can also be present when it starts. Other test classes then see registrations they never made. The office job tests should start and end with an empty set of global variables so results do not depend on test order.

Right now the fixture setup in OfficeJobTests saves the connection-string settings and then calls `ApplicationFrame.Create()`, catching `InvalidOperationException`. The main window constructor gets far enough to register global variables in `CGlobalVariables`. Teardown restores the saved settings and deletes the temp folder, but it never touches those variables. They live in a shared static collection, so they probably leak into any fixture that runs later, such as SettingsJobTests with its new password-reset test. A second `Create` could also collide with entries that are already there, though that still needs a look.

`CGlobalVariables` seems to offer no public way to reset its list. So I reach its private static field `variableList` through reflection and read it as an `IDictionary` in a small helper, then clear it. I clear it both before `Create` and in teardown, next to the settings restore. That way leftovers from earlier fixtures cannot affect the constructor, and this fixture does not pass its own on. If the field name changes, `GetField` returns Nothing and the helper fails loudly, which I prefer to a silent leak. A test should pin down that the office tests run the same way whether they come first or after other fixtures.